The annual review preview shows the yearly score rank but none of the explanation behind it. A team member sees a rank with no context, and the annual report that gets emailed carries no overall score section either. The annual preview should show the remark for the achieved grade next to the rank. The same remark should appear in the preview document and in the sent report, under an overall yearly score heading, so recipients understand what the rank means.

Today the annual report screen shows the rank from `AnnualReportData.YearlyScoreRank` in `textViewScoreAnnual`, and nothing more. The preview HTML has the summary, reviewer and comment text, but no remark explaining the rank. The sent document has no overall score section at all. The grade remarks already live in the seeded grade table (`Seed.Grades`, keyed by `Rank`). So I should look the remark up by the rank the API returns rather than hardcode text or add a new API field. That keeps the screen, the preview and the sent report all working from one source. I still need to check how the activity reaches that table and how the report document gets built.

The work is in three places. The annual layout gets a new remark text view (`textViewAnnualScoreRemark`). The preview HTML generator puts in the remark. The document that is stored with the sent report gets an "OVERALL YEARLY SCORE" section that includes the remark. One edge case: a rank with no matching grade. The test uses `Single`, so it assumes exactly one match, but the production code should probably fall back to an empty remark instead of throwing.

The test should check that the rank and remark show together, that the remark is in the preview HTML, and that the last stored report's document decodes as UTF-8 and contains both the heading and the remark.